Two main-window problems. The grid on each tab page comes out larger than the page it sits in, so it does not fit the page. The data menus (edit make, use, final demand, aggregate, regionalize, requirements, impacts) also act, or fail, when no file is open. Each grid should fill its page exactly, and those menus should do nothing until data is loaded.

Right now AddTab sizes the new TabContent from TabControl1.ClientSize and runs setup before the page joins the control. A tab page's client area is smaller than the control's, because the tab headers take room, so dgvnn ends up sized to the wrong rectangle. I'll add the page to TabControl1 first and then take tabsize from the page's own ClientSize. That is better than subtracting a guessed header height, which would break on other platforms or themes. To test it, I'll extend the demo test: after f.ShowRequirements, every TabContent in TabControl1 has dgvnn.Size equal to its ClientSize.

The menu handlers build FormEditMake and the other dialogs straight from bdat, and bdat is Nothing before any file is opened. The edit and aggregate handlers each get an early exit when bdat is Nothing. miRegionalize, miRequirements, miImpacts and miImpactInd1 probably need the same check, and I still have to look at them. The new test builds a fresh frmMain, calls PerformClick on each of those menu items, and asserts that no exception is thrown and TabControl1.TabCount stays 0. It then disposes the form.